The geometry view model's eccentricity setters are hard to trust. Setting ex1, ex2 or ey writes to model properties named semilength, semilength1 and semiwidth, while the view model reads these values back from the model's ex1 and ey. For a rectangular connection with two columns, e2 is copied from the model's l instead of being worked out from the current eccentricities. The private fields also have unreadable names, which makes review and debugging slow. Each geometry input should reach its matching model property, and e2 should always follow the present ex1 and ex2.

Right now each geometry property in this view model stores its value in a private field with an unclear long name and forwards it to a model field whose name is just as unclear. Most setters forward under the same name: L, L1, l1, L2, l2, h and h1 all do. The eccentricities do not. ex1 goes to semilength, ex2 to semilength1 and ey to semiwidth. The constructor, though, fills the view model from gm.ex1, and the De getter works from the ex1 and ey backing values. So a value probably goes in under one name and comes back under another. I need to confirm in the model whether those names are aliases or separate storage.

The e2 refresh has a related problem. When eConnectionType is Rectangular and eColumnType is Two, the ex1 and ex2 setters assign e2 from the model's l. The comments say this is meant to reflect the new eccentricity. Whether l actually depends on ex1 and ex2 is a hidden property of the model. I want e2 to come from an explicit calculation over the model: CalcGeometryModel.e2ex1ex2ReCalc, given the geometry model. That puts the dependency in one named place, and both setters share it.

I could keep the indirection and only add comments. The other files are already moving this class toward readable names, though. The constructor assigns geometryModel, fills geometryValue7, geometryValue13 and geometryValue15, and the visibility getters now read geometryModel instead of Main.GeometryModel. So I rename the backing fields to the geometryValueN scheme: 7 for ex1, 8 for ex2, 9 for ey, 10 through 16 for L through h1. The model reference becomes geometryModel. The field declarations elsewhere in the partial class need the same renames, and so does the De getter, which computes R minus the length of the vector formed by the ex1 and ey backing values. I still need to check every other reference to the old names, or the build breaks.

Ordering matters. In ex1 and ex2, the model write has to happen before the e2 recalculation, because the calculation reads the model. RaisePropertyChanged comes last, so bindings see the updated state. I keep that sequence. The other setters notify before writing the model. For ey that means a handler reading the model during the event sees the old value. This change does not address that, and it is worth a separate look. L2 and h1 still have no ValidateProperty guard. The condition also uses a non-short-circuit & on two booleans. That gives the right result, only with both sides always evaluated.

I should also check whether anything else still reads semilength, semilength1, semiwidth or l expecting the eccentricities there. A report or calculation step might. If so, it should move to ex1, ex2 and ey, or the model should keep the two in sync.

A test should build a geometry model with a Rectangular connection and two columns. After setting ex1, it should check that the model's ex1 holds the value and that e2 equals e2ex1ex2ReCalc on that model. The same goes for ex2. With a single column or a non-rectangular connection, e2 should stay unchanged. Setting ey should update the model's ey. De should reflect the new ex1 and ey after the constructor has loaded them from the model.